Players whose device uses a comma as the decimal separator (many European locales) get wrong or failing friend data. Friend experience and pet experience arrive from the server as dot-decimal text, and parsing them follows the device culture. Values must parse the same way on every locale.

When FriendManager builds each friend entry, it splits a server line into columns. It reads m_Exp and m_fPetExp with a bare float.Parse, which uses the current thread culture. The server sends dot-decimal numbers. On a device whose culture uses a comma as the decimal separator, a value like "12.5" probably either throws a FormatException, which would abort the whole friend-list parse, or comes back badly scaled. This breaks friend levels and pet displays only for users in those regions.

The fix is to pass CultureInfo.InvariantCulture at each of these parse calls. I could instead set the thread culture globally at startup. That would also change how numbers are formatted for display, so being explicit at the parse site is the narrower choice. The same bare pattern appears in PHPServerLayer, PvPWindow, LogBridgeManager, PetExpRuneWindow, and several time and double parses elsewhere, so I am fixing those together. The int.Parse calls have no decimal separator and can stay as they are. A test should run under a comma-decimal culture such as de-DE, feed in "12.5", and expect 12.5f.